The local variable names in objUnit_effect are meaningless: num, num2, gameObject, componentsInChildren and entityObjScale. This shows up in the LOD particle setup loop and in SetMaterialColor. A reader has to trace each use to learn that num is a LOD count in one place and a controller count in another, and that num2 is a z-offset limit in one place and a material count in another. I want these locals to have names that say what they hold, so the class is easier to review and maintain. Behaviour must stay exactly the same.

The particle setup walks lodObjArr up to its length. It skips null entries and collects objAnimEvent components from each LOD object's children, including inactive ones. At the first LOD that has any, it looks up a scale entry through dbObjScale using m_kind.lodScale[i]. The z-offset limit is taken from that entry's zoffsetMax, or float.NegativeInfinity if there is no entry. It then creates one ParticleController from the first event's gameObject, plays it, adds it to the list and breaks. SetMaterialColor has two nested while loops over ptclCtrlArr and each controller's materials. The logic is fine. The names are the problem: num and num2 mean different things in each method. The local gameObject shadows a common Unity identifier, and entityObjScale shares its name with its own type, which makes the lookup line hard to read.

I'm only renaming locals: lodCount, lodObj, animEvents, objScale and zOffset in the first loop, and ctrlCount and materialCount in SetMaterialColor. I could turn the while loops into for or foreach loops, since the code plainly invites it. I'm leaving them alone. Doing so would mix a structural edit into a pure rename and make review harder. The break after the first match and the index-aligned access to lodScale also depend on the explicit i, so keeping the loop shape avoids any chance of changing which LOD is picked.

The edge cases are unchanged, because nothing but identifiers moves. Null LOD objects are still skipped. An empty animEvents array still moves on to the next LOD. A missing scale entry still passes NegativeInfinity. Only the first LOD with events creates a controller. The existing comments about lodScale indexing and the shared "_Color" write stay accurate under the new names. These are all method-local variables, so nothing outside the class needs updating. I'll still confirm that none of the new names clash with fields on objUnitExtension or this class.

No new behaviour needs testing. If tests exist, they should confirm that the effect still creates exactly one controller, from the first LOD with anim events, using the expected z-offset, and that SetMaterialColor still colours every material on every non-null controller.